Several helpers in the IO utilities misbehave on ordinary input. The folder check says a path is not a folder whenever the folder has any extra attribute, such as Hidden or ReadOnly. Recursive directory copy builds each subfolder's target path from the subfolder's string form, which can be a full path rather than the folder's name. The overload that takes a file filter also drops that filter when it descends into subfolders. The line counter stops at the first blank line instead of counting every line in the file. All four should behave as their names suggest.

The folder check builds a FileInfo and compares its Attributes for equality with FileAttributes.Directory. That holds only when Directory is the only flag set, so a hidden or read-only folder is reported as not a folder. A bitwise test on the flag would fix that, but a missing path gives attributes of -1, which has every bit set, so that test would call a missing path a folder. Directory.Exists answers the real question: true for any existing folder whatever its flags, false for a file or a missing path. The FileInfo stays in place because the code after the check probably still uses it.

In both CopyDirectory overloads the recursion joins targetDirInfo.FullName with subDir?.ToString(). ToString returns whatever string the DirectoryInfo was built from. For entries from GetDirectories that is probably a full path, so the target becomes a full path appended to another full path. subDir.Name is the folder's own name, which is what the join needs. The null-conditional is pointless because GetDirectories never yields null, so I drop it. The filtered overload also recurses without passing fileFilter, so only the top level is filtered. Passing fileFilter along makes the filter apply at every depth.

The line count loops while !string.IsNullOrEmpty(reader.ReadLine()). An empty line returns "", so "a\r\n\r\nb" counts 1. Comparing against null stops only at end of file, so the same input gives 3. A trailing newline does not add an extra empty line with ReadLine, and that behaviour does not change.

Tests should pin down these cases. The folder check should return true for hidden and read-only folders and false for files and missing paths. A copy two levels deep should land under the target folder, with the filter applied in nested folders. The line count should return 3 for "a\r\n\r\nb".